When a detection pass on the units tab fails partway, the error is swallowed. The refresh button stays disabled, nothing says what went wrong, and the only way out is to reopen the tab. Each pass also empties the list the grid is showing before the new results exist, so the grid goes blank while a refresh waits for a unit to come back. Separately, the manual MAC and IP fields accept malformed input, such as seven MAC pairs or an octet above 255. A failed detection should explain itself and be retryable, and bad addresses should keep Send disabled.

Right now the detection method starts by calling Clear on both reponses and units. units is the same list the grid is bound to, so the UI thread sees it emptied from another thread as soon as a pass begins. That is why the grid blanks during the wait after a configuration. The method then ends with AfficherRésultat on success. Any exception, though, falls into a bare catch that returns. That path never rebinds the list, never re-enables button1 and never tells the user anything. The finally block sets thDetection to null unconditionally.

For the list, I'll give each pass its own fresh List<XPort> and keep clearing reponses as before. The grid keeps its old list until mettreAJourListe binds the new one, so it never sees a half-built list and never waits on a list being cleared under it. units is already passed by ref to MessageXPort.TraiterMessages, so reassigning the field suits that call. In the catch, I'll rebind the list, re-enable button1 and write ex.Message into textBoxAvancement, all through the existing delegates with Invoke. There are two cases where I must not touch the UI. One is a ThreadInterruptedException, which means a newer pass has taken over and owns the display. The other is when the control has no handle, because Invoke would then throw. The finally block should only clear thDetection when it still points to the current thread. Otherwise an older pass that finishes late would wipe out the reference to its replacement and let buttonRestart_Click start a third pass.

While I'm here, the test of whether any unit has a MAC uses ||. A string can't equal both "" and "00-00-00-00-00-00", so that condition is true for every unit. In practice ModulesHorsNetWork runs whenever the list is non-empty. It should be &&, so it runs only when at least one unit has a real MAC.

For validation, both regexes are anchored only at the end. Any text that ends in six pairs passes as a MAC, for example seven pairs. Anchoring at the start fixes that. The IP check runs after FormaterIP, which probably pads each octet to three digits. With that padding, "127.0.0.300" passes the three-digit pattern. So I'll anchor that pattern too and then require every dot-separated part to be at most 255. The && ordering matters here: int.Parse only runs after the anchored regex has guaranteed four all-digit parts, so it can't throw.

The test helper currently waits for the progress bar to reach 100. A failed pass may never get there, so it should wait for button1 to be enabled and thDetection to be null. I need a test that makes a pass fail. A reply to the first pass that arrives late, during the second pass, probably does it. That test should assert that button1 and the grid are enabled and that textBoxAvancement isn't empty. The IP-setup test should check that Send stays disabled for a seven-pair MAC and for a ".300" octet. It should also check that while the follow-up refresh waits, the grid still shows its list.